The test suite's class summaries still carry internal journey codes such as J30 and J31, which mean nothing to someone reading the tests. Some tests also use terse or magic values. The tests should read on their own, with plain descriptions and clear names.

In PlacesTests, the class summary says "J30 address and time zone from coordinates, J31 nearby venues". The J-prefixed codes are probably references to an outside journey list, and a reader cannot use them without that list. I'll drop the codes and keep the plain description of what the class covers. The same cleanup fits SessionTests, where the summary lists J02, J03, J04 and J06. That class also asserts a bare error code of 2, which is better written as ResponseErrorCode.InvalidSessionToken cast to int. I'll check the remaining test classes for the same patterns.

In AddressAt, the result of GetLocationAddressDetails is held in a one-letter variable, `a`. I'll rename it to `address` so the long array of fields reads clearly. This is only a rename: the order and set of returned fields stay the same, so any test that indexes into the array keeps working. Nothing changes behaviour, so the existing tests should still pass.